The `__u__2` awaiter property on the nested `_UnlinkGoogleAccountAsync_d__139` struct of `PlayFabClientAPI` has no way to find its native field. The struct's native class pointer and the field handle for `<>u__2` are never resolved, so reading or writing the awaiter cannot reach the right native memory. The struct needs that lookup set up so the property works, the same as its sibling async state-machine wrappers.

Right now `_UnlinkGoogleAccountAsync_d__139` exposes `__u__2` as an unsafe property typed `TaskAwaiter<Il2CppSystem.Object>`. Nothing in the struct registers its IL2CPP class in `Il2CppClassPointerStore`, initialises that class, or looks up the `<>u__2` field, so the accessor has no native field info to work from. I'll add a static constructor that does three things: resolve the nested type `<UnlinkGoogleAccountAsync>d__139` under `PlayFabClientAPI`'s class pointer, run `il2cpp_runtime_class_init` on it, and store the result of `GetIl2CppField(..., "<>u__2")` in a private static readonly `NativeFieldInfoPtr___u__2`.

Other async state-machine wrappers such as `_GetPlayerProfileAsync_d__40` and `_GetFriendLeaderboardAsync_d__29` get the same treatment. Each one registers only the fields that struct exposes; some also have `<>u__1` or `customData`. This struct only has `__u__2`, so one field pointer is enough. I still need to check that the property body reads through `NativeFieldInfoPtr___u__2`. A test should check that the class and field pointers come back non-zero, and that a getter/setter round-trip on the awaiter keeps its value.